The nested coroutine wrapper for NorlelioBehaviour's TransitionInToFrying declares native class, field and method pointers, but nothing ever fills them in. They stay zero, so creating, stepping, reading or disposing that coroutine from managed code cannot reach the native object: field reads and method calls run against null handles. Every one of those pointers should be resolved when the type is first used. Then the wrapper works like the other bound types, and the Norlelio frying transition can be driven or inspected without failing.

Today the nested type _TransitionInToFrying_d__318 holds a long run of static readonly nint fields. There are field handles for the state machine slots: <>1__state, <>2__current and <>4__this, plus the hoisted locals from <startAngle>5__2 through <t>5__13. There are also method handles for the constructor, Dispose, MoveNext, both get_Current variants and Reset. The type has no static constructor and no other initializer. Because the fields are readonly, nothing else can assign them later, so they all keep their default of zero. The class pointer slot in Il2CppClassPointerStore for this type is probably never set either. Any accessor or call that goes through these handles is working with nothing.

The fix goes where readonly statics can legally be written: a static constructor on the nested type. First it resolves the class pointer with GetIl2CppNestedType, using NorlelioBehaviour's class pointer and the native nested name "<TransitionInToFrying>d__318", and then calls il2cpp_runtime_class_init on it. After that it resolves each field by its exact native name with GetIl2CppField. The companion types I am changing at the same time do the same thing in the same order: CorpseBehaviour's Dissolve coroutine and SurvivalLobbyController's display class. Keeping this type in the same shape makes the bindings read alike.

For the methods, no token is available, so I look each one up by name, return type and parameter types through GetIl2CppMethod, and I add a short comment saying so. I considered resolving lazily on first call instead. I decided against it. The fields are readonly and declared as plain statics. Every sibling type resolves everything up front. A lazy path would also need a null check in every accessor. Eager lookup in the static constructor keeps the accessors unchanged.

The method signatures need care. The constructor is ".ctor" returning System.Void and taking System.Int32. MoveNext returns System.Boolean. The interface methods are implemented explicitly, so their native names are fully qualified: "System.IDisposable.Dispose", "System.Collections.IEnumerator.Reset", "System.Collections.IEnumerator.get_Current", and the generic "System.Collections.Generic.IEnumerator<System.Object>.get_Current". Both get_Current variants return System.Object, so they differ only by name, and I have to spell the names exactly. The field names have a similar risk: the numeric suffixes run from 5__2 to 5__13 and have to match one for one. A wrong suffix or a wrong nested type number would quietly leave a zero handle.

Other nested types in this file, and in other generated files, probably have the same gap. The other changes cover some of them, including a static helper whose ContainsPoint method is now also looked up so that every static is set. I should still check the rest of NorlelioBehaviour's nested types for unassigned pointers, and check that NorlelioBehaviour's own class pointer is set before this constructor runs, because the nested lookup depends on it.

A test should force type initialization of _TransitionInToFrying_d__318 against a loaded runtime. It should then check that the class pointer and every field and method handle are non-zero. That catches any misspelled name or signature. A second check could construct the wrapper with a state value, call MoveNext once and read Current, to show the handles lead to the right native members and not just to some non-zero value.